The typed data tables in the LorveVik dataset, starting with tblServiceTaskRescheduleTypeDataTable, store their row-change event handlers in private fields with meaningless names such as xb, xc, xd and xe. Nothing in the name says which of RowChanging, RowChanged, RowDeleting or RowDeleted a field backs, so reading, reviewing or debugging the event code means cross-checking every use. I want each backing field named for the event it serves, across all the affected tables. Public events and runtime behaviour must not change.

Today tblServiceTaskRescheduleTypeDataTable exposes four public events: tblServiceTaskRescheduleTypeRowChanging, RowChanged, RowDeleting and RowDeleted. Each has explicit add and remove accessors marked MethodImplOptions.Synchronized, and each accessor combines or removes the delegate on a private field. The fields are declared in another partial part of the class as xb, xc, xd and xe. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method, check the matching field for null and invoke it with a new tblServiceTaskRescheduleTypeRowChangeEvent built from the row and action. The pairing is xb for Changing, xc for Changed, xd for Deleting and xe for Deleted. It is only correct because each accessor and each On* method happens to agree, and nothing about the names shows that.

The problem is readability, not a bug. A reader who sees OnRowDeleted firing xe has to jump to the event declarations to confirm that xe really is the Deleted handler. The same pattern runs through the other tables: tblMillennium uses ya to yd, tblProviders ym to yp, tblServiceTask abw to abz, and tblPreferences abc to abf. I will rename each field to the event name plus an "Event" suffix, so tblServiceTaskRescheduleTypeRowChangingEvent and so on. A field cannot share the event's exact name in the same class, and the suffix keeps the link to the event obvious.

The tidier-looking alternative is to turn these into field-like events and drop the backing fields. I will not do that. The explicit accessors carry the Synchronized attribute, and at least one doc comment states the intent: add and remove lock on the table instance, so concurrent subscribes cannot lose a handler. Field-like events in current C# use a different synchronization scheme, which would quietly change locking behaviour. Renaming keeps every accessor, attribute and null check exactly as it is and only changes what the field is called.

The real risk is crossing the mapping. If I named xc as the Changing field while OnRowChanging still read the old pairing, handlers would fire on the wrong action and the code would still compile. So for each table I will work from the accessors. Whichever field the RowChanging event's add and remove touch gets the Changing name, and then I will check that the matching On* override raises that same field. The field declarations live in a separate partial file, and the accessors and On* methods are in others, so all parts of each class have to change together or the build breaks. That break is actually useful, because it catches any spot I miss. Doc comments that mention the old names, such as the tblMillennium one about yd, also need updating so they don't point at fields that no longer exist.

Other code may still refer to the old names through reflection or string lookups, which the compiler would not catch. A search for those identifiers is still needed before I call this done. Public event names, delegate types and the event-argument construction stay the same, so subscribers should not notice anything.

A test should pin down the wiring for each renamed table. Subscribe a separate handler to each of the four events, then add a row, modify it and delete it. Assert that each handler ran only for its own phase and received the expected row and DataRowAction. Then unsubscribe and assert that the handlers are no longer called. That catches any swapped pairing the rename might introduce.